The test web client can only make ordinary form postbacks. It cannot post a form the way an UpdatePanel's partial-page update does, so the samples that rely on async postbacks, such as the partial page updates sample, cannot be tested. Tests need to post a page's form as an async postback and get back the delta response. That is the only way to confirm that each panel returns its new content.

Right now PostBack does two jobs in one method. It scrapes the page's hidden inputs into a dictionary, HTML-decoding their values, and merges in the given field pairs. It then URL-encodes everything into a body and passes it straight to Send. Send sets the cookie container and user agent and then posts the body. It has no way to mark a request as an ASP.NET AJAX async postback, so the server answers with a full page instead of a delta. To get a delta, the request has to carry the X-MicrosoftAjax: Delta=true header. The form also has to include the ScriptManager field naming the panel and trigger, plus __ASYNCPOST, but the test can pass those as ordinary fields.

I'll move the form-building into a static FormBody helper so that PostBack and a new AsyncPostBack share it. Send gets an optional asyncPostBack flag that adds the header. This keeps the existing callers and their defaults unchanged. I prefer this to copying the scraping logic or adding a general headers parameter, because the header is the only thing that differs. AsyncPostBack passes null as the user agent, which matches Send's default. A test should post to the partial updates sample, naming the panel and trigger, and check that the delta contains the updated panel's content.